The icon parameter on `SideMenuItem`'s constructor is now called `Figure`. The side menu setup in `MainPage` still passes submenu icons under the old name, `iconSource`, so the page no longer builds against the updated control. Update the submenu entries to use the new name. Map, Functions, Settings and the nested communication submenu must keep the same icons, titles and child items as before.

`MainPage` builds the side menu from `SideMenuItem` instances. Leaf entries come from the `Row` helper. Submenu entries are built directly with `new SideMenuItem(title, null, null, () => …)`, where the lambda produces the children, and the icon is supplied as the named argument `iconSource:`. There are four such sites. Three are top-level: Map with `NavMenuIcons.Kort`, Functions with `NavMenuIcons.Funktioner`, and Settings with `NavMenuIcons.Indstillinger`. The fourth is the communication submenu nested inside the Settings lambda, with `NavMenuIcons.Kommunikation`. Since the constructor parameter is now named `Figure`, the old named argument no longer binds.

I'll simply rename the named argument at each site to `Figure:`. I could switch to a positional argument, but the icon seems to sit after the title, two nulls and the child factory. Naming it keeps each call readable and avoids accidentally filling some other optional parameter. Adding an `iconSource` alias back on the control would only keep the old name alive, and a plain rename at the callers is smaller.

The nested Kommunikation call is the easy one to miss, because it sits inside a lambda with deeper indentation. `Row` should still need no change here, but I want to confirm how it passes its icon. Any other callers or XAML in the project that still say `iconSource` also need a look. A test, or a quick check of the running menu, should confirm that each of the four submenus still shows its icon and opens the same child items.